Unloading a package leaves some of its asset entries undisposed. When a key was skipped under IGNORE, or was later taken by an OVERWRITE from another package, that entry is never disposed and leaks. Every entry the package owns should be disposed on unload, while other packages' lookup entries stay untouched.

In the unload loop over `_assets`, each `AssetVO` is checked against `m_GlobalAssetsLookup`. If the key is missing, or the `Asset` stored there has a different `DataVO`, the loop hits `continue`. That skips the `Remove` call, which is right, but it also skips `vo.Dispose()`. So every VO the package lost to IGNORE or to a later OVERWRITE is never released. The comment only means to guard the lookup, but the early exit guards the dispose as well.

I'm flipping the condition so it guards only the removal. The entry leaves the lookup when `asset.DataVO == vo`, and `vo.Dispose()` runs unconditionally after that. Another package's entry stays in place, since its `Asset` points at that package's VO, not this one. I still need to check that nothing else keeps a reference to a skipped VO after unload.

A test should load two packages sharing a key, once under IGNORE and once under OVERWRITE, then unload the non-owner. It should assert that the non-owner's VO is disposed and that the lookup still maps the key to the owner's asset.